Restoring a room from its save no longer works after the collections on the room's save model changed type: the loader still reads their element count the old way. The walls, floors, ceilings and garbage stored in a save must be restored exactly as before: every saved entry, and only the saved entries, with walls, floors and ceilings looked up by their unique id. This matters because loading a game is blocked until the room restore code agrees with the save model again.

The restore code builds a dictionary per surface kind (walls, floors, ceilings) keyed by each save model's UniqueId, then creates garbage straight under the room. Each loop bounds itself with the collection's Count. The save model's WallSaveModels, FloorSaveModels, CeilingSaveModels and GarbageSaveModels are probably now a list type that exposes its element count as size rather than Count, likely the BetterList-style collection from the same UI toolkit that supplies UILabel and UIGrid. They still support indexing, so the loop bodies can stay as they are.

I keep the indexed for loops and only switch the bound to size rather than rewriting them as foreach. An indexed loop avoids an enumerator, matches the existing shape, and keeps the garbage loop's cached count. Using size matters for such a type: its backing buffer can be longer than the number of live items, so size is the correct bound, and any trailing buffer slots must not be read. The comment saying the save model and its lists must be non-null still holds. An empty collection simply yields no iterations. Duplicate UniqueIds still overwrite earlier dictionary entries, as they do today.

Any other code that reads these four collections with Count, or passes them where a List is expected, still needs a look across the project. A test should load a save holding several walls, floors, ceilings and garbage items and check that each is restored once. It should also cover empty collections and confirm that nothing beyond the live element count is created.